The bag's use and sell replies from the server, C2023_GC_USE and C2023_GC_SELL, carry a status code after the header, but the client reads only the header and ignores it. The client also has no way to send a use or sell request for a bag item. Players need to use or sell a given quantity of an item from the bag. The client should tell accepted replies from refused ones, so the bag screens update on success and the player sees the server's error on failure.

Right now C2023_GC_SELL and C2023_GC_USE read and write only the two header shorts: the module 2023 and the function ids 1009 and 1011. Any status the server appends after them is never read, so a handler has nothing to test for success. Module 2023 also has no client-to-server message for selling or using an item, so a bag screen has nothing to send. The cause is simple: the protocol classes don't describe the fields that are actually on the wire.

I'll add a short status property to both reply classes, read right after the header and written in the same place, so Read and Write stay symmetric. For the requests, each reply's command is one above its request's, so sell is 1008 and use is 1010. Each request carries a long itemId followed by an int num. Because itemId is a long, a bag item is probably addressed by its instance id rather than its model id, though the server contract still needs a check. I'm keeping these as two plain classes written next to the existing replies. The war-god requests share one abstract base whose subclasses supply the function id, but that only pays off when several messages have identical bodies. Here there are just two, and each class name carries its id, so separate classes read more clearly.

The new BagDataModel will register handlers on the two CmdKeys. It sends the requests and broadcasts the success event only when DealStatus reports no error. If the server's field order or widths differ from a short status or a long-then-int request body, everything after the header will be misread. A round-trip test should write each message, read it back, and get the same status, itemId and num. It should also check that the four bytes at the start of the buffer hold 2023 and the right function id.